The Android app's source files have piled up unused using directives in EldeRex.Items and the surrounding UI code. These make the real dependencies hard to read and leave stale references to namespaces that may no longer exist. Each file should import only what it actually uses.

In this file, Shared.Errors, EldeRex.AndroidShared.Errors, EldeRex.Estimate.Util and EldeRex.Items.ItemSearch are imported, but nothing in the class body appears to reference any type from them. I am removing those four directives and leaving every other import as it is. I'll check that no extension method or attribute came in quietly through one of them. An unused namespace import costs nothing at compile time, but a missing extension namespace does break the build.

This is part of a wider sweep, so other files need more than deletions. Some references to a class name were written as namespace imports, such as Shared.SyncData.ProfileSyncTask, and become using static. Resource aliases get fully qualified under EldeRex.Resource. Calls that use XmlConstants.ESTIMATE_KEY_EXTRA or EstimateKeyUtil.EstimateKey switch to EstimateKeyUtil.EstimateKeyUtilKey. There is no behaviour to test here. The check is that the project builds without new warnings.